When a feature is written back to a SQL Server spatial database, the last-editor column (for example LAST_EDITED_BY) can be named twice in the generated insert or update: once for editor tracking and again when the feature's ordinary editable fields are copied over. SQL Server rejects a statement that names the same column twice, so edits to tables with editor tracking fail. The write-back should name each column exactly once, so the statement holds only the geometry column and LAST_EDITED_BY, each with one parameter, and edits go through.

In the loop that copies feature fields into dbParameters, a field is skipped if it is the geometry, the OID, or the ESRI length or area field, or if it is already in dbParameters.FieldList(). That last check compares fieldName as it is. Since the test expects Fields() to come out as "[geom],[LAST_EDITED_BY]", Fields() probably quotes the names when it builds the list. That suggests FieldList() holds unquoted names while fieldName in this loop is probably already quoted for the dialect. If so, "[LAST_EDITED_BY]" never matches "LAST_EDITED_BY". A column that was added earlier, probably by the editor-tracking path, then gets added a second time.

The smallest fix is to unquote before comparing: !dbParameters.FieldList().Contains(UnquoteIdentifier(fieldName)). UnquoteIdentifier already exists on the db class and turns "[Roads]" into "Roads", so each dialect strips its own quoting. I could instead stop quoting fieldName earlier, but AddParameter still receives fieldName and probably depends on its current form. Changing that would reach into every dialect's parameter building. Normalizing only the comparison leaves what gets stored untouched. I still need to check whether other callers of FieldList() have the same quoted-versus-unquoted mismatch. I also need to check that the comparison matches case the way SQL Server does.

The test builds an in-memory feature class with OBJECTID, SHAPE and LAST_EDITED_BY and sets the shape and the editor value. It then calls the non-public AddParametersToFeatureCommand through reflection on an MSSQL DbParametersMssql, with the arguments arranged so the last-editor path is taken. It should check that Fields() equals "[geom],[LAST_EDITED_BY]" and that the SqlCommand holds exactly 2 parameters. The parameter count guards against a column that is deduplicated in the field list but still bound twice.